A freshly deserialized friend farm reports the wrong remaining experience. For example, at 700 exp, needExperice should be 500, but it is wrong unless Level and LevelExperince happen to be read first. Each of Level, LevelExperince and needExperice should give the right value on its own, in any order, so callers don't depend on reading order.

Right now the Level getter computes the level from experice and stores it in the field level. The LevelExperince getter uses that cached level field to compute maxExp and stores the result. needExperice then loops over the cached level and subtracts from the cached maxExp. Both fields start at zero. So on a new object, reading needExperice first loops zero times and returns 0 minus experice. Reading LevelExperince first gives 200 whatever the exp is. The old comment even warns about this ordering trap.

Instead of documenting the ordering, I'll have the dependent getters call the properties. LevelExperince reads this.Level, and needExperice loops up to this.Level - 1 and subtracts from this.LevelExperince. The getters still write the level and maxExp fields, which does no harm. Anything else that reads those fields directly probably needs a look. The existing test reads Level, LevelExperince and needExperice in that order, so it passes either way. A new test should deserialize {exp:700} and read needExperice alone, expecting 500.